The loops in Config that apply the alley border materials use three different index names, y, x and z. The names suggest coordinates, but they are only counters, so readers may look for a meaning that isn't there. Use one plain index name throughout so the material setup reads consistently. Behaviour must stay exactly the same.

Config's setup fetches object arrays by three tags: "alley.border.cap", "alley.border" and "alley.border.top". It loops over each array and assigns MaterialsConfig.AlleyBorderCap, AlleyBorder or AlleyTopBorder to each object's renderer.material. The counters are named y, x and z. That makes it look as if the loops walk axes of some grid. In fact each one is an independent linear pass over a flat array, so I'm renaming all three to i.

Since each counter is declared in its own for statement, reusing i three times is legal C# with no shadowing or scope clash. I'm not merging the loops into a helper, because the task is only about naming and each loop pairs one tag with one material. Nothing outside these loops refers to the counters. Other tidy-ups in the project, such as inlined temporaries in Player and Game, are separate.

A test only needs to confirm that after setup every tagged object, including when an array is empty, still gets the same material as before.